Whether a proposed material name is free is currently asked through a one-off helper inside the window, tied to each call. We want that check packaged once, bound to the material being edited, so unique names stay consistent and the rule can be reused elsewhere.

BuildUniqueMaterialName falls back to "Materiale" for a blank base name and trims it. It returns that name if MaterialNameExists says it is free, passing currentMaterialId so a material being renamed does not collide with itself. Otherwise it tries suffixes 2 through 999 and, failing those, appends a GUID. Each probe re-passes currentMaterialId. I want a small object that carries the window as owner and the excluded id, and answers one question per candidate. Then the exclusion is set once and cannot be forgotten on a later call. It is probably also easier to hand to other code than a private method.

The new IsNameAvailable must be the exact negation of MaterialNameExists. It must keep the same exclusion of the current id and the same comparison rules, whatever those are. The suffix loop, bounds and GUID fallback stay untouched. Tests should pin down three cases: a free name returns trimmed and unchanged, a taken name yields " 2", and renaming a material to its own name returns it without a suffix.